The registration window lets a user through with a blank password: only an empty login triggers the "Логин или пароль не указаны!" warning. It also goes on with no post chosen. The passport series and number fields have a different problem. Hovering over them writes sample text ("Пример: 4515", "Пример: 348896") into the field itself, so the sample can end up typed or saved as real data. Registration should stop when the password is empty or no post is selected, and the examples should never become field content.

Right now the registration handler switches on tbLogin.Text and returns with a warning only when the login is empty. A blank password slips through, even though the message already says "login or password". The handler never checks cbPost_ID, so a missing post reaches the insert path with a null SelectedValue. Elsewhere a null SelectedValue is documented to throw. I keep the existing switch and message and make the switch see "" when tbPassword.Text is empty. That covers both fields with one warning and leaves the rest of the flow alone. After it I add a separate null check on cbPost_ID.SelectedValue with its own warning about the post, and return before anything is inserted. The same null-guard approach is going into the worker, state and report windows' insert and update handlers.

The MouseEnter handlers for tbSeriya and tbNumber fill Text when the field is empty. After a hover the example string is real input, and it gets saved unless the user clears it. I move the sample to ToolTip instead, still only when the field is empty, so Text is never touched. Tests should check three things: an empty password with a non-empty login shows the warning and inserts nothing; a null post shows the post warning and returns; and hovering leaves Text empty while setting ToolTip.